The generated protobuf reader code in NetworkSerializer is hard to read because its local variables have meaningless names like local, local1 and __fieldValue. Anyone tracing how a field is merged has to map each placeholder back to the field it holds. In this file, the three places that read a nested TUnit into obj.unit (UnitJoined, UnitUpdated and one more message) still hold the existing unit in a variable named just local. We want the locals named after the field they carry, so the merge logic reads clearly. Behaviour must stay exactly the same.

In each of the three spots, the reader copies obj.unit into a variable called local. It opens a sub-item with StartSubItem, calls Read(local, source) so any existing unit is merged instead of replaced, then closes with EndSubItem. It assigns the result back only when it is not null. The name local says nothing about which field it holds. The same placeholder style runs through the serializer, and other parts of it are already getting names like dataID, state, message, text, game and clan. So this is about readability, and I want this file to follow the same pattern.

I'll rename local to unit in all three places. It matches the field obj.unit, and it is what a reader expects. I'm leaving local_ (the Read result) as it is for now. Renaming it would also touch the null check and the assignment to obj.unit, and I want this step to stay as small as possible. A name like unit is local to the enclosing switch block, not to each case. Still, I need to check that no other variable named unit is in scope in those switch cases, or the C# compiler will reject a duplicate declaration. The comments around these reads still describe the behaviour correctly and need no change.

Nothing about behaviour changes. The StartSubItem/EndSubItem pairing stays put, the existing unit is still passed into Read, and the null guard still keeps obj.unit when Read returns null. A test should round-trip each of the three message types carrying a unit. It should also cover merging into an instance whose unit is already set, and a message where the unit field appears twice. That confirms the merge-on-repeat behaviour is unchanged, and that the reader comes back to the outer loop at the next field.